Several methods in the RFC proxy state handling, and similar helpers elsewhere, use generic local names like `flag`, `num`, `text` or `obj`. This makes logic that is otherwise simple hard to follow. The XML state loader is the clearest case: an index that marks where the encoding name starts inside the XML declaration is just called a number, and the comment above it has to talk about that vague name. The goal is code that reads on its own, with each local named for what it holds. Behaviour must not change at all.

The state reader reads the EXECUTED entry with `getBoolean()` into a local called `flag` and then copies it into `this.executed`. In `setStateByXml`, `num` holds the result of `indexOf` for the prefix `<?xml version="1.0" encoding="`. It is then moved forward by 30 so it points at the first character of the encoding name. After that, the code rebuilds the string as the slice before that point, then "utf-8", then the rest from the next quote onward, and encodes the result as UTF-8. The comment above this block explains the arithmetic, but it has to refer to `num`, which tells the reader nothing.

I plan to rename only. `flag` becomes `executed` so it matches the field it feeds. `num` becomes `encodingStart`, which describes where it points once the 30 is added. The comment that mentions the old name has to be updated in both places, or it will name a variable that no longer exists. I am deliberately not restructuring the method, for example by pulling the encoding rewrite into a helper or changing the `>= 0` check. Mixing logic changes into a naming pass would make review harder and could shift the behaviour of the try/catch around the UTF-8 encoding. The other helpers get the same treatment in the same pass: the cell renderer, the object variable display string, the exception message builder and the statistic event string.

Every condition, offset and string literal stays exactly as it is, so tests should show output that is byte-for-byte unchanged. For `setStateByXml`, the tests should cover a declaration naming ISO-8859-1 that ends up rewritten to utf-8, and input without the prefix that takes the other branch. For the reader, a state with EXECUTED set true and one with it set false should both round-trip into `executed` as before.